Reporting a share price hangs the module when no browser engine loads the page. The navigation wait never reaches Complete, so the loop spins forever and the form freezes. The wait should end in that case, and it must still wait normally whenever the page does load.

Today, after webBrowser1.Navigate to GHomepage.AktienKursMelden, the loop sleeps 500 ms and calls Application_DoEvents until ReadyState equals Complete. That works when the control really loads the page. Where no browser engine runs, the control probably never leaves Uninitialized, so Complete never arrives and the loop blocks the UI forever. I make Uninitialized a second exit condition of the existing Do Until, joined with OrElse. A timeout would be the other choice, but it would also cut off slow real loads and still leave the broken case waiting for the full delay. With the state check the loop ends before its first pass.

One edge case needs checking. Right after Navigate, a working control could still report Uninitialized for an instant, which would end the wait before loading starts. I need to confirm that Navigate moves it to Loading at once. I also update the comment next to the loop so it names both ways out. A test should cover two cases: where no engine exists, the call returns without hanging, and where one does, the loop still waits for Complete.